This lamp-with-text control leaks GDI resources. Every change of the text colour creates a new brush and leaves the old one undisposed. Every paint allocates a string format and never releases it. Disposing the control frees none of its own brushes. On top of this, handlers for text and font changes never reach the base class, so subscribers to TextChanged and FontChanged are never told. Long-running screens that recolour or repaint often should stay stable, and the standard change events should fire as expected.

The TextColor setter builds a fresh SolidBrush on each real change and assigns it to _FontBrush. The old brush is dropped, and its own comment says so. Draw creates a StringFormat on every call and leaks it too. Dispose only forwards to the base class. OnTextChanged and OnFontChanged recompute the size through DoAutoSize but skip the base call, so the events are never raised. That means nothing hooked to them in other code would ever respond.

I dispose the previous brush in the setter before replacing it. The initial value is probably SystemBrushes.ControlText, which must never be disposed because it is shared. So I guard on both null and reference equality with that system brush. Caching a brush per colour would be heavier than the problem needs. The StringFormat becomes a using block around DrawString, and the drawing stays exactly as it is. In Dispose, when disposing is true, I release the owned brush under the same guard, null it out, and then call the base class. I add base calls to the two change handlers and keep DoAutoSize after each one.

One edge case remains. If someone assigns TextColor to the colour it already has, the setter returns early and allocates nothing, which is fine. The FontBrush getter is also worth a check. If it can hand out the brush to callers, disposing it on a colour change could break anyone holding a reference.

Tests should check three things. Repeated colour changes dispose the previous brush and never the system one. TextChanged and FontChanged fire. Disposing the control twice does not throw.